An HTML button control (GalroZaButtonHTML) that has its own click script ignores its validation and confirmation settings. With CausesValidation and a ConfirmMsg set, the rendered onclick runs only the pre-click script and the click script. It never validates the page or asks for confirmation. When a confirm script is built, it also calls the click script twice. The rendered onclick should run the pre-click script, then validation, then the confirm dialog with the given labels, and call the click script once only after OK.

Today, when GalroZaOnClick or GalroZaDebugScr is set, Render writes its own onclick attribute. That attribute is made from the debug script, GalroZaPreOnClick and GalroZaOnClick, and the existing comment admits it leaves out the validation and confirm script that PreRender puts in Attributes. The confirm builder has a second flaw: inside the alertify callback, GalroZaOnClick is appended in two places. Even when that script did reach the page, the click would fire twice.

I don't want to add validation and confirm building inside Render too, because that would copy logic PreRender already has. So Render should emit GalroZaPreOnClick followed by Attributes["onclick"], still passed through Shareds.JSCompress and still guarded by the same condition. The debug script then has to come from whatever PreRender places in Attributes. I believe PreRender already includes it, but I need to check that before dropping the explicit GalroZaDebugScr prefix, or debug output will quietly disappear. I also remove the duplicate append in the confirm callback. Attributes["onclick"] probably ends with ";return false;", so the plain button in the existing test changes from "go()" to "go();;return false;". I should update that assertion rather than trim the doubled semicolon.

A new test should pin the exact order in the decoded onclick. It is "pre();" first, then the Page_ClientValidate guard that returns false on failure. Next come the alertify labels set to the given OK and Cancel texts, and the confirm with the message, calling go() exactly once inside the callback. The script ends with ";return false;". The attribute is HTML-encoded on output, so the test should decode it before matching.